The booking form is missing two behaviours. Cancelling a booking should throw away any split of the amount into parts, so no leftover correction values carry into the next booking. The three sets of fixed bookings should each load from the form, so recurring entries can be reused.

The form already seems to have the pieces for this. panelKorrBuLoesch probably closes the correction (split) panel, ClearCorrectionFields empties its inputs, and einlesenFesteBu takes a set number and reads those fixed bookings. What is missing are the entry points that the cancel path and the three fixed-booking triggers probably call by name. I still need to check exactly which handlers reference them. I will add them as thin wrappers and not copy the reading logic three times, so one parameterised reader stays the single place for that behaviour. I will also check that BookingForm, now placed inside namespace Buch_1_2, merges correctly with this partial class.

For the cancel wrapper, the order is to close the panel first and then clear the fields. It must also do no harm when no split was started, so both helpers need to tolerate an already empty state. A test should show that after a cancel the correction panel is hidden and its fields are blank. It should also show that each of the three loaders passes 1, 2 and 3 respectively to einlesenFesteBu.